Editing a grid cell whose bound property is currently null never saves: the comparison throws and the row is left unsaved. A null value should compare as empty text, so that typing a value into such a cell saves it. Also, after the numeric keyboard view closes, the grid should return to edit mode.

CommitEdit walks the DataContext properties to find the one matching the column name. It then compares prop.GetValue(...).ToString() against the TextBox text. When the property value is null, ToString throws. The catch-all treats any exception as "leave unsaved", so filling in a previously empty field is silently dropped. Convert.ToString returns an empty string for null and otherwise matches ToString. This keeps the existing semantics: 5 equals "5", while "5.0" still differs. Null now equals empty text, so clearing an already-null cell still does not trigger a save. I will update the summary comment to match. A non-TextBox editor still throws and is still left unsaved.

Separately, after the branch that closes the "GridViewNumericKeyboard" view, I want GridView.BeginEdit() called so the grid goes back into edit mode. Whether that can re-enter the commit path probably needs a look. Tests should pin three cases: a null property plus non-empty text saves, a null property plus empty text does not save, and "5.0" versus 5 still saves.